The settings popup still reads and writes its sound and vibration flags through helpers and a main-menu singleton that the rest of the game no longer uses. Other screens now keep these flags in plain player preferences and play music through the shared sound controller. So the popup can get out of step with them, or fail to build. Its two vibrate handlers are also empty, so turning vibration on gives no feedback. The popup should use the same stored flags, music source and rate prompt as the rest of the game. It should give a light haptic only when vibration is enabled.

Right now SettingPopup's OnEnable reads "isMusic" and "isVibra" through UserDataHelper.GetInt, with a fallback of 0, so both are off by default. It sets the menu music volume through MainMenu.Ins.Music.audioSource. The toggles write back through UserDataHelper.SetInt, which takes a third argument of 1 whose meaning is unclear. Hide asks MainMenu.Ins.rateUs to show its prompt. Elsewhere the code has moved on. The chest screen now reads "isMusic" with PlayerPrefs.GetInt and plays effects through SoundController. PuzzleCube reaches the music through SoundController.Instance.BackgroundSound. UIManager holds a RatePopup as rate and calls rate.Show(). The popup is the one place still tied to the old path. Vibrate_Trigger and Vibrate_LightImpact have empty bodies, so the delayed Invoke in SwitchStageVibration fires and does nothing.

The plan is a direct swap, not a new wrapper. "isMusic", "isVibra" and "isVibraRestart" go through PlayerPrefs.GetInt and SetInt under the same key names, because the chest screen already reads "isMusic" that way. Keeping the keys and the 0 fallback keeps the defaults the same. The music volume goes through SoundController.Instance.BackgroundSound, and Hide calls UIManager.Ins.rate.Show(). For haptics I use MMVibrationManager from NiceVibrations, as ChestController and UIManager now do. The light impact uses HapticTypes.LightImpact and the trigger uses HapticTypes.Selection. Each fires only when isVibra is true, so the preview respects the setting.

Edge cases. SwitchStageVibration flips isVibra before CancelInvoke and the 0.5-second Invoke. So by the time Vibrate_LightImpact runs it sees the new state. Turning vibration off queues a call that does nothing, and turning it on gives one light tap. Rapid toggling still collapses to a single call half a second after the last toggle, and it acts on the final state. Values that UserDataHelper stored earlier may not be in PlayerPrefs, and the dropped third argument may have mattered. Both need a look at UserDataHelper before I trust that existing players keep their settings. Callers of Vibrate_Trigger also need a look, so I know where the Selection haptic will now fire.

A test should check these things. With no stored values the popup opens with sound and vibration off and the music volume at 0. Toggling sound writes 1 or 0 to "isMusic" in PlayerPrefs. Toggling vibration writes the same value to both "isVibra" and "isVibraRestart". A haptic is requested only while isVibra is true, and several fast toggles lead to at most one light impact. Hide should show the rate popup through UIManager and then deactivate the popup.